Clean up two small bits of noise in the Centrum10 cheque reader's purchase-to-cheque conversion. A position local is assigned but never used afterwards, and the cash-register external id goes through a redundant string conversion. Behaviour and output must stay exactly the same.

Inside the loop over purchase.Positions, each ChequePositionsModel is built and added to positions. It also gets stored in a local cheqPos, which nothing reads. That local is only noise and probably triggers an unused-variable warning. I'll add the new object straight to the list and keep the object initializer as it is. For PosExtId, the code builds purchase.Shop + "_" + purchase.Cash, and that expression is already a string because it contains a string literal. Wrapping it in Convert.ToString adds nothing, so I'll assign the concatenation directly.

One edge case: Convert.ToString on a string returns the same value, and if Shop or Cash were null the concatenation would still produce a string. So the resulting PosExtId is unchanged. SynthPosExtId, the positions' fields and RegisterChequeWithLocalTs stay as they are. Nothing else needs to change. A test that checks PosExtId for a given Shop and Cash, and the count and content of the positions, should pass without edits.